The card-building loop in SkinCardCenterChecker uses terse local names, cObj and sckCard, that are hard to read and don't match the rest of the code. The locals should have clear names, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now the loop runs four times. Each time it instantiates skinCardSrc under transform and stores the result in cObj. It null-checks that, fetches the SkinCard component into sckCard, resets localScale to Vector3.one, and, if the component exists, calls SetSkin with (SKINTYPE)i and adds the card to cardList. The abbreviations don't help anyone. "sck" in particular is unclear and reads like a typo. The other files in this cleanup go the same way: generic locals like component or object_ become names that say what the object is, such as swardBall, knifeBall, arrow and coin.

I'll rename cObj to cardObj and sckCard to skinCard. Neither name clashes with a field or type in this loop. skinCard differs from the type name SkinCard only by case, which C# handles fine. All control flow, the null check, the truthiness check on the component and the call order stay the same. The names are local, so nothing outside this method needs to change. No new test is needed. The existing behaviour of four cards with skins 0 through 3 added to cardList should simply still hold.